Choosing a folder from the File menu's recent places list should open the file dialog in that folder. After a file has already been opened this session, the dialog goes back to that earlier file's folder instead, so the recent places list stops being useful.

OpenRecentPlace sets OpenFileDialog1.InitialDirectory to the clicked menu item's text and then calls mnuOpen.PerformClick. It leaves FileName as it was. After an earlier open, FileName probably still holds a full path from that open. When the dialog shows, a file name that carries a folder wins over InitialDirectory, so the dialog starts in the old file's folder. The fix is to clear FileName before PerformClick. That way only the chosen place decides where the dialog starts. I prefer this to clearing FileName inside the mnuOpen handler, because that handler probably relies on it in other paths, such as re-opening the same project.

The side effect is that no file name is pre-filled after a recent place is picked. That suits browsing a folder. I will also expand the comment so it says why FileName is cleared.

A test should first open a project from one folder, then pick a recent place in a second folder. It should check that the dialog starts in the second folder. The new File menu tests already drive the dialog with answers, so this test can probably be built the same way.